When a compress archiving rule writes its archive back into the triggering object with the Overwrite behaviour, an existing file that shares the archive's title but has a different extension should be left alone. Here that is a "bundle.pdf" next to a new "bundle" zip. The PDF must keep its contents, and the zip should be added beside it, so that unrelated documents are never lost.

The scenario is an object "Report" holding "a.txt" and "bundle.pdf". A Compress rule zips "*.txt" into an archive named "bundle", destined for the trigger source in the vault with DuplicateBehavior.Overwrite. The worry is that duplicate detection on the vault side matches on title alone, so the PDF gets treated as the file to overwrite. I need to check how the compress action resolves duplicates in the vault destination. A duplicate should mean the same title and the same extension ("zip"). Anything looser replaces a document the user never meant to touch. Matching by title alone is simpler, but it is wrong whenever titles collide across file types. If the lookup turns out to be title-only, I fix it there rather than special-casing the PDF.

The test should pin down two things. First, after CommitRule, the latest version still has exactly one pdf, and its bytes are still "%PDF-1.4". Second, there is exactly one file titled "bundle" with extension "zip", so the archive is neither duplicated nor missing. A real same-name zip being overwritten is a separate case and should stay covered by its own test.